In multiplayer, when a client solves an augment crate's keypad, the host only marks its own crate as unlocked. The crate stays standing and nothing drops. The solve should also open the crate on the host so its payload actually spawns for everyone. Opening it this way should not set off the explosion that smashing a crate causes, and the multiplayer world test should check for this.

Right now a client's keypad solve on an augment_box reaches the host, and the host only tags the crate with CrateUnlockedMarker. The test checks exactly that: it looks for the marker on the augment_box line of the host's /world output. Being marked is not the same as being opened. Under host authority the host owns the crate, so unless the host breaks it, the guaranteed payload never spawns. I probably need to change the host-side handler for the client's keypad result so that it marks the crate and then destroys it through the path that drops the payload. That path must not be the smash/damage one, because that one probably produces an explosion. I still need to confirm in the crate code which destroy route fires the blast.

In the test I will stop matching the marker and check the outcome instead. Before the solve I count the "augment_box at" entries in the host's /world output and take a log mark. After the solve the count should drop by exactly one, and the host log since the mark should contain "building augment_box destroyed" and no "explosion at". Counting boxes rather than checking for absence keeps the test valid when the world holds several crates. The later pandora block then reuses the mark variable instead of declaring it again.